Each test class in the WinForms test project has its own small reflection helper for running a form's private event handler: Sai in the consumo tests, Clica in the person-record and personal-access tests, Dispara in the monitoring tests. The consumo tests also borrow the modal-window answerer nested inside PessoaDadosTests. I want a single shared place for running a handler and answering modal windows, with no test class depending on another. The tests should behave exactly as they do now. This matters because every new screen test copies these helpers again.

In ConsumoTests, Vende types a product code and a quantity and fires each box's LostFocus handler through Sai. Sai looks up the method by name with NonPublic Or Instance and invokes it with Nothing as sender and EventArgs.Empty. Clica in PessoaDadosTests and AcessoPessoalTests does the same lookup but passes Nothing for both arguments. Dispara in AcompanhamentosTests passes the form as sender and a caller-given EventArgs, either EventArgs.Empty for the timer tick or a DataGridViewCellEventArgs for the grid double-click. The copies differ only in the arguments. So the shared routine has to take the sender and the event args explicitly, and each call site has to pass exactly what its old helper passed, so no handler sees a different sender or a Nothing where it used to get an empty args object.

The payment-question and password flows in ConsumoTests are answered by PessoaDadosTests.Dialogos. That is a Friend class nested in another fixture: it runs a 100 ms timer on the test thread, hands each modal form once to a responder, closes it if it is still open, and collects Textos. The test project already has a Janelas type that the other fixtures use with a plain constructor, so I fold this behaviour into it rather than add a third name. It needs both a parameterless constructor and one that takes an Action(Of Form), because both forms are used. The shared invoke also goes on Janelas as a shared method. VB names are case-insensitive, so a local variable called janelas in AcessoPessoalTests would shadow the type at Janelas.Invoca calls. Those locals become j. The checked-list selection loop in AcompanhamentosTests moves there too.

No new assertions are needed. The existing tests pin the behaviour: the sale total "13,00", the grid emptied after closing the sale, the wrong-password flow, the duplicate-identifier message, the dependents panel, and the report text must all still pass with the shared helpers.